In the animated book player, a page whose card was never loaded stays unloaded when the wait timer fires, so the reader can hang on the load-wait screen. Separately, clearing the player leaves the last page's object alive. Pages should load when needed, and teardown should be complete.

The wait timer's listener checks bookCardPlayers[index] and, once it is set, calls CloseLoadWait through LuaUtil. Nothing in that listener starts a load, though. When the card info for that index is still in BookCardState.NOT_LOAD, for example after the page was dropped and never requested again, the slot probably never fills. The wait then never closes. On each tick I ask bookLoader.LoadBookPage(index) to fetch the page, but only when cardInfo is non-null and still NOT_LOAD. That guard keeps a LOADING or LOADED page from being requested twice. The same fix goes into the matching BookPlayer listener, which calls BookReadCtrl instead.

The cleanup loop runs i up to bookCardPlayers.Length - 1, so it skips the final slot and leaks that page's gameObject. It should cover the whole array; the existing null checks already guard empty slots. A test should check two things: every slot is destroyed on clear, and a NOT_LOAD page gets requested from the timer so the wait closes.